In the report designer, clicking a text item is supposed to show that item's bold, italic, underline, strikeout, font and size on the text toolbar. Today, just selecting an item can change it. Clicking back and forth between a styled item and a plain one leaves them with mixed-up styles. An item whose font is not in the toolbar's font list can also lose that font. Selecting an item must show its style and leave it exactly as it was, because users reasonably expect a click never to edit anything.

When the current item changes, MDIForm_Reports copies the item's TextBold, TextItalic, TextUnderline and TextStrikeout into the toolbar buttons' Checked properties, then sets the font name and size combo boxes. Each Checked assignment that differs raises CheckedChanged. That calls SetTextFont while the toolbar is only part-way updated: bold is new, italic is still the previous item's, and the font boxes are stale. SetTextFont probably writes to the selected item, so the item ends up with values from the item clicked before. The font name has a second problem. If the item's font is not in the combo list, the box cannot display it, and a rebuild from the box would replace the item's font.

I could compare each value and assign only when it differs, but any real difference would still fire a handler mid-update. Instead I'll add a form-level flag that makes SetTextFont return at once while the toolbar is being brought into line. After the flag is cleared, I call ReportCtrl.SetTextFont once with the item's own six values rather than values read back from the toolbar. That way ReportCtrl still takes the selected item's style for the next new item, and a font missing from the list survives. The flag must be set before the first Checked assignment and cleared before that final call. Handlers such as the size box's Validated still go through SetTextFont and should keep working after the refresh.

The test needs one item with bold, italic, strikeout, a font from the list and size 1.5, and one plain item with an empty font name and size 0.6. 0.6 matters because it is also the fallback size in SetTextFont. Clicking them alternately twice each, it should check that the clicked item is current, that the italic button and size text match it, and that both items keep every original value.